The work order aggregate `DailyMaintenanceWorkOrder` documents itself with XML doc blocks. Those Chinese summaries then flow into generated documentation or IntelliSense output where they are not wanted. Change the class-level and member-level explanations to ordinary comments so the descriptions stay readable in the source without being emitted as API docs. Behaviour must not change.

Right now `DailyMaintenanceWorkOrder` carries triple-slash summary blocks on the class itself, on `Deferred()` and on `TryComplete()`. `Deferred()` returns true when `RealEndTime`, or `DateTime.Now` if that is unset, is later than `EndTime`. `TryComplete()` completes the order only when every entry in `Devices` reports `IsCompleted`. Both explanations are still useful to a reader of the source. The only goal is to stop them being treated as XML documentation, so I turn each three-line summary block into a single `//` line with the same text. I keep the Chinese wording exactly as it is.

I keep the comments rather than deleting them, because they explain the overdue rule and the completion rule, and those are not obvious from the names. No logic, signatures or members change. There is nothing new to test beyond confirming the project still builds. The other domain classes in this module probably use the same doc-comment style and likely need the same treatment for consistency, so I still need to look through them.